When the BRAVILOR server answers with an empty body, PostBRAVILORGetJson hands callers a null instead of a result object carrying a badresult. Callers then probably fail on null. An empty answer should be reported as a connection problem (CONNEXP), like any other bad answer.

PostBRAVILORGetJson posts to Squirrel.Default.wsdl_url plus the action, reads the body as a string and passes it to JsonConvert.DeserializeObject<T>. When the body is empty, or holds only whitespace or a literal null, Json.NET returns null rather than throwing. That null goes straight back to the caller, which expects either a real T or a new T whose badresult explains the failure. The catch block already maps generic exceptions to CONNEXP, which the summary describes as the "anything else" case. So the smallest fix is to turn a null result into an exception with a null-coalescing throw, and let the existing catch handle it.

I prefer this over checking for null in each caller or building the CONNEXP result a second time inline. It keeps a single path that builds failures. The new exception must not look like a 407 or a credential error. I still need to check that the catch sorts it into the CONNEXP branch. I also update the doc comment to say that an empty answer counts as CONNEXP. A test should send back an empty 200 body and expect a non-null T with badresult set to CONNEXP.